When a breaker is tripped and the SEO trip mode value read from the device has no matching entry in the trip mode list, the breaker status cockpit throws a null reference. It should instead behave as if no known trip mode applies, so the status view keeps working.

In the tripped branch, the code looks up the trip mode through m_SeoStatus.SeoTripModeDropDownCollection.FindItemByValueMember, using the value from CrumbValue(TripMode, channel). It then reads tripMode.Name three times to pick between automatic reset, manual or auto reset, and remote operation. FindItemByValueMember probably returns null when no item matches the value, for example with an unexpected or uninitialised device value. The first comparison then dereferences null and the status update fails.

I'll use the null-conditional operator on each of the three Name comparisons. A null tripMode then yields a null Name, none of the branches match, and RemoteTurnOnAllowed and RemoteTurnOffAllowed are left as they were before the lookup. An early return would be an alternative, but it could skip later processing in the same method, so the null-conditional form changes the least. A test should feed a trip mode value with no matching item and check that nothing throws and neither permission is set. It should also check that the three known modes still set the same flags as before.